The "load the default theme if none is loaded yet" check exists in two places: Revit's ApplyColorScheme entry point and the standalone Application bootstrap. Each repeats the null check and the default load. One shared behaviour is wanted so the two entry points cannot drift apart.

Today the static ApplyColorScheme on ThemeManager checks Instance.CurrentTheme for null and calls Instance.LoadTheme(DefaultTheme). The bootstrap code in the other file, which creates an Application with OnExplicitShutdown when none exists, does the same check through ThemeManager.Instance. Two copies of the same rule mean a later change, such as a different fallback theme or extra work on first load, could land in only one of them.

I'll put the logic in an internal instance method on ThemeManager that checks CurrentTheme and loads DefaultTheme. ApplyColorScheme becomes a one-line forward to it, and the bootstrap calls it too. Internal is enough because both callers are inside the assembly, and it keeps the public surface as it is. ApplyColorScheme keeps its signature and still ignores the app argument. A test should check two things: calling either entry point with no theme loads DefaultTheme, and an already-loaded theme is left alone.